The HTTP communication class is a stub. Initialization and UnInitialization return true but do nothing. SendMessage returns true without sending anything. Read always returns null. So a comm object created for an HTTP port never contacts the server, and it never reports itself as online or offline. It should behave like the other comm types. Read should perform a request to the configured URL with the configured method, sending the bytes as the body for POST and PUT, and return the response text. SendMessage should raise MessageReceived with the reply. When a request fails, it should return null or false and record the reason in Error.

Right now HttpRequest declares _request, _st, _sr, _result and a HttpProperty field named property, but none of them is ever used. Initialization ignores PortInfo, and Read returns null unconditionally. The constructor does not set CommType either, even though the class is meant to represent the Http comm type. The fix is to wire these pieces together. Initialization casts PortInfo to HttpProperty, stores it in property, and sets IsCommOnline to true. UnInitialization clears IsCommOnline. The constructor sets CommType to Http.

Read builds an HttpWebRequest from property.URL and uses property.requestMethod as the method string. A body is written only for POST and PUT: I set ContentLength to cmd.Length and write cmd into the request stream. For other methods such as GET, cmd is ignored, because a GET body is not expected. I read the response fully as text and return it encoded as UTF-8. I considered returning the raw response bytes, but stringifying and re-encoding keeps the existing _sr and _result fields meaningful. GetResponse throws on non-success status codes such as 404, so I catch the exception, store ex.Message in Error, and return null. SendMessage then simply calls Read, returns false on null, and otherwise invokes MessageReceived with a CommArges wrapping the data. That makes the send path asynchronous-looking but synchronous underneath. The response and reader are disposed with using blocks.

Tests should run a loopback HttpListener that echoes "METHOD:body". They should check that a POST returns "POST:" plus the body and that a GET ignores the payload. They should check that SendMessage delivers the reply through MessageReceived and that IsCommOnline toggles on Initialization and UnInitialization. Finally, a 404 path should yield null from Read, an Error mentioning 404, and false from SendMessage.